The tests still hand-build pieces of the scene, such as the options panels, the coin limit warning and the test payment handler, with a reflection helper that fills each UI field with a bare child object. Tests should instead exercise these pieces as the program's first scene and menus really create them. Then the tests check real behaviour, and the scene set-up stops being duplicated across test files.

The shared test host offers a generic Add<T> helper. It creates a GameObject under a parent and adds a child component for each Component-typed public field of T, skipping abstract types and XPanel prefabs. The object is activated only when the parent is not null. StoreTests carries a second, looser copy without those exclusions, and it uses that copy to add a TestPaymentHandler and to fake the CoinLimitWarning prefab. MenusTests uses the host's Add to assemble the audio and graphics option panels piece by piece, with a hand-made QualitySettingsManager and dropdown template. Because of this, those tests pass against objects no real scene ever has, such as an audio panel with exactly a Master and a Music setting.

Once the first scene builds the test payment handler, the coin limit warning prefab and the performance tracker itself, the tests can drop all of this. The option tests open the main menu's escape menu and then Options, and read the panels from OptionsPanel.Instance. Looking up the music slider by AudioEnum, not by index, keeps the tests independent of the real panel's order. The coin-limit test parents the warning under MainMenu2's LoadInPanelParent. With no callers left, both Add copies go away, and the host's comment stops listing scene objects among what it provides. I still need to check that nothing else calls TestHost.Add. The tests should pin down that the real panels and prefabs behave as the assertions expect.